The automation test for the rescue-the-aliens letters activity does not build. Its mouse-button check uses an input enum that the automation controller no longer accepts, and the file imports several namespaces it doesn't use, some of which may no longer resolve. The test should compile and check the left mouse button the same way the other activity tests do.

In the interaction loop, the test calls _automation.Controller.IsMouseButtonPressed with InputDevice.MOUSE_BUTTON.LEFT before deciding whether to search for the alien matching CorrectLetter. Sibling tests are moving to a plain integer button index. For example, the story-map test passes 0 to IsMouseButtonPressed, ReleaseMouseButton and ClickOnSprite instead of MouseButtons.ButtonLeft. So this call probably no longer matches the controller's signature. I'll pass 0, which is the left button by the convention the other tests follow. I won't introduce a named constant, because none of the sibling files use one. The logic around the call stays the same: when the button is still held, no new click goes out on that tick.

I'm also dropping the using directives this file doesn't need: Lanvania.Assets, ValneRex.Fonts, Lanvania.Util, QuaviTix.DataStructures, ValneRex.Files, EnglishIdlCommon.Activity.Splats and SelvoVel.Espanol. Before removing each one I still need to confirm that no type in the file depends on it. The check that matters is that the test compiles and that the click-and-release cycle behaves as before when the automation runs.